Programming a mission from the mission tab goes wrong in several ways. The start date and time sent to the tag can land on the wrong day or hour. The quick-access form uses the main calendar and clock instead of its own pickers. Long sampling periods are not capped correctly. After programming, the status display does not show the tag as programmed. Pressing the mission button in automatic mode can lock up the window. Programming a second tag also changes the parameters of the first. Each tag needs the mission the user actually set.

The start time is built the same way in two places. The code takes the calendar value converted to UTC, strips its UTC time of day, and adds the clock's UTC time of day. Once the date is converted to UTC, it no longer matches the day the user picked. For a local offset east of UTC, a local date at midnight becomes the previous UTC day. The clock's time of day then gets added to that wrong base. The user picks a local day and a local time, so the right result is that day at that time, both read as local, and then converted to UTC once. I will join the two picker values with TimeOperations.CombineDateTimes and call ToUniversalTime on the result. I will not try to patch the UTC arithmetic, because any rule that splits date and time after conversion fails near midnight and around DST changes. The second method, the quick-access one, also reads dateTimePickerCalendar and dateTimePickerClock. It should read dateTimePickerMissionDateQA and dateTimePickerMissionHeureQA. The old dateToConvert and timeToConvert locals will no longer feed the result. They are harmless, but they are dead and worth a later cleanup.

The sampling period total is cast to ushort before it is compared. Anything above 65535 seconds wraps to a small number, so the cap at UInt16.MaxValue - 15 only catches values between 65521 and 65535. I will keep the total as an int so the comparison sees the real value. The cap branch also sets comboBoxTSRseconds twice and never touches the hours box, while the comment says the cap is 18 h 12 min 0 s. I will set hours to index 18, minutes to 12 and seconds to 0. This assumes each box's index equals its value, which is probably true but still needs a look at how the combos are filled. A total of exactly 65520 is not capped, because the test is strictly greater than.

In the button handler, after starting backgroundWorkerInitMission, a while loop on flag_Mission_Automatic runs on the UI thread. It locks and calls RunWorkerAsync again while the worker is still busy. That either throws or spins forever, and the UI never pumps messages. The comment in Thread_InitMission says automatic mode continues through Thread_UpdateInfo_Completed, so the loop is redundant. I will delete it rather than turn it into a wait.

Thread_InitMission fills the shared Mission_Parameters field each time. If the tag object keeps a reference to it, programming the next tag overwrites the earlier tag's parameters. Creating a new MissionParameters before reading the panel gives each programmed tag its own object. I still need to check whether other code relies on the field staying the same instance.

After a successful init, the status display is refreshed with whatever status the tag already had. Only afterwards is the status set to Reset, so the display never shows the new state. I will set the status to Mission_States.Programmed before calling Application_WeeTagStatus_Update. That method now treats the errata bit as active low, and Programmed is one of the codes that updates the display and returns true.

Tests should pin down several cases. The start seconds need checking for a local midnight date in a timezone with a positive offset, and for a date during a DST transition. The quick-access method must return a value that depends only on its own pickers. The TSR conversion needs 18:12:00, 18:12:01 and 20:00:00: the first is not capped, and the other two return 65520 and reset the boxes to 18, 12 and 0. Programming two tags in a row must leave the first tag's parameters unchanged. Clicking the mission button with automatic mode on must return at once.